Scheduling is covered today only in pieces. One test converts a hand-built schedule through the protocol converter and publishes it. Another exports and imports a schedule. Neither goes through the services the schedule editor actually uses.

The schedule editor's whole job should be covered in one place. That job is: save a schedule of two programs, publish it to the terminal so its files arrive and it plays, then export it to a folder and import it back as a new schedule with both entries.

The scattered partial tests should give way to that single end-to-end check.

In PublishAndImportTests, ScheduleIsPublishedWithBothProgramsAsOneScheduleEntry builds two programs and a ScheduleData in memory. It attaches Schedule2Playlist relations directly to RelationList and calls the Normal protocol converter's ToJson by hand. It then publishes the resulting plan and checks four things: the result code is 0, playlist1.json arrives, a schedule_constraint file arrives, and isSchedule is set. It never saves the schedule or reads it back through the schedule services, so it skips what the editor really does.

ExportImportTests has its own schedule export/import test, which is separate from any publish. That leaves two half-journeys, neither matching the editor's flow.

I'm folding both into one test in ProgramAndScheduleTests. That test stores the schedule and its relations via ScheduleListService and Schedule2PlayListService. It serializes the stored schedule the way the publish task content would be passed and publishes it through the core PublishSchedule. It then checks the terminal's files, and continues into export and import. This one test replaces the converter-level publish test here and the export/import test in ExportImportTests.

A few details matter. The publish executor's device lookup needs WPF, so the test starts from the step after it. Pictures get sized through WPF imaging, which won't load in tests. So Sample in ExportImportTests becomes internal and takes a media type, letting the programs use GIFs. The end time becomes 4012-01-01T23:59:59Z+08:00, the value the import/export code treats as always valid, rather than a 2030 date. Completion comes through a callback, so I await it with a 30-second timeout.

The test should pin down several outcomes:
- result code 0
- playlist1.json and schedule_constraint files under the published uploadUrl
- the schedule playing
- the import producing a new schedule with both entries and their crons